The interop wrappers refer to game types with partially qualified names such as DalraDor.Status.CommonVisualStatus. These names can bind to the wrong symbol, or fail to resolve, when another type or namespace called DalraDor is closer in scope. The game types should resolve unambiguously everywhere so the bindings compile reliably. Unused using directives in these files should also be removed.

RelativeStatus exposes VisualStatusSet, Status and _VisualStatusSet. Their types are written as DalraDor.Status.CommonVisualStatusSet and DalraDor.Status.CommonVisualStatus. C# resolves the leading DalraDor identifier from the innermost scope outward. If a nested namespace or a type named DalraDor is reachable first, the lookup binds to that instead of the root game namespace and the build breaks. Some related files also declare `namespace DalraDor`, so a nested DalraDor there is a real possibility. Prefixing every such reference with global:: anchors it at the root and removes the ambiguity. I prefer this to adding using aliases, because it is local to each reference and does not depend on using directives.

The same treatment has to go everywhere these names appear in the other wrappers: method parameters like Invalidate, BeforeOverWrite and OnSaveData, and generic arguments in dictionaries and event handlers. While I'm there, I'll drop the using directives for UnityEngine.Events, UnityEngine.EventSystems and UnityEngine.Serialization. I believe these files don't use them, but I'll confirm that before removing them. Compilation is the main check. A build where a conflicting DalraDor symbol is in scope should still compile and bind to the game types.